The PigShoot component is hard to read because several of its variables have meaningless or misleading names. The two squared-distance fields are called x_a and x_b. The foreach loop variable over StateMain.MonsterList is aa. The NewbieGuide lookup is called obj. The AchievementSituation reference is called time, which suggests a timer. The x offset used for the angle calculation is called a. Anyone changing the targeting or achievement logic has to decode these before making a fix. I want these renamed to descriptive names, with behaviour left exactly as it is.

The target-selection routine JiaoDuJiSuan, when the object is named "tp", walks StateMain.MonsterList and keeps whichever monster is closest to Girl in the x–z plane. It does this by computing two squared distances into the fields x_a and x_b. x_a is the current target's squared distance. x_b is the candidate's. Later, x_a feeds Mathf.Sqrt to derive cTuen from projectSpeed and TimeJG. None of that is visible from the names. I'll call them targetSqrDistance and monsterSqrDistance, and rename the loop variable aa to monster. Together those make the comparison read as what it is: "current target is farther than this monster". The "Sqr" part matters because the later Sqrt call only makes sense once you know the stored value is squared.

In the hit handler, the local named time actually holds the AchievementSituation component found by tag. Readers will assume it is a clock. I'll rename it achievementSituation to match its type. The NewbieGuide lookup obj becomes newbieGuide. In the angle calculation, a is the x difference between this object and Girl and is used as the Atan denominator, so offsetX fits. I'm leaving the Chinese comment next to it untouched.

I considered going further. One option is to replace the hand-written squared-distance expressions with a Vector3 or Vector2 helper. Another is to turn the two fields into locals, since they're only used inside this method as far as I can tell. A third is to hoist the repeated ContainsKey checks. Each of those changes either the structure or, potentially, floating-point details and evaluation order. x_a in particular is read after the loop ends, so it has to remain a field or at least outlive the loop. I'd have to confirm nothing else depends on it before scoping it down. Keeping this a pure rename makes it trivially reviewable and leaves no behavioural risk. I'm also not touching other odd names like cTuen, zhenshu, or the method name JiaoDuJiSuan. I'd rather not guess at their intended meaning in the same pass.

Edge cases are mostly about not altering semantics. The loop still assigns the first element when target is null. It still clears target and prints diagnostics when it meets a null monster. It still only switches targets when the current target's z is greater than -94, and when switching it copies the candidate's distance into targetSqrDistance. The offsetX == 0 guard before the division stays as is. I need every occurrence of each renamed identifier updated consistently. A missed x_a would not compile, because the field would no longer exist and the compiler would flag it. But a missed local would simply fail to compile, so the build is the main check.

Nothing outside this class should reference these names. The fields are private by default and the others are locals. Still, a quick project-wide search for x_a and x_b is worth doing in case anything reflects on them or a serialized field expects them. They aren't public, so Unity shouldn't serialize them.

There is no real behaviour to test beyond compilation. If I wanted a guard, a play-mode check would pin down that the tp pig still targets the nearest monster and aims with the same cTuen. It would also confirm that hits still increment the size-specific achievement counters for the enemyL, enemyM and enemyS tags and CumulativeAttackCount as before.